In the transaction history window, a cashier can look up an order, select a keycard that was sold in it and ask for that card's permission history. For a sold keycard this does not end in the permission history window today. The lookup seems to need more than the ticket item stored in the order, such as a card that was just read on a device. The wanted outcome is that the permission history opens from the keycard's serial number alone, with no coder attached and no error dialog in between. Cashiers need this to answer customer questions about past purchases.

The order history form shows an order as a tree. Ticket items hang somewhere below the order node, and a permission history button acts on the selected node. My guess is that the handler only builds the lookup from a ticket that was read on a device, or from data that a freshly produced ticket carries. For a TicketItem that comes back from a booked order, it probably refuses or shows a message instead of opening the history. I still need to look at how the handler reads the selected node's Tag and what PermissionHistoryForm expects to be given.

The fix I want is to drive the history query from the keycard's serial number, which a sold TicketItem already has, rather than from device-read state. I could instead rebuild a read-ticket object from the sold item to satisfy the existing path. That would fake data the card never delivered, and it would tie the window to device concepts it does not need. Keying on the serial number keeps the form usable at a counter with no coder at all. This probably means changing the form's constructor or entry point, and the button handler that calls it.

The test has to reproduce the real situation closely. I sell and produce a keycard through a simulated coder with CreatePermissionAlgorithm.ServerOnly, so the permission exists only on the server. Then I book the order so it has a confirmation number and updated ids. I remove the ticket handler in a finally block before opening the history form, which proves nothing depends on a live device. In the form I type the confirmation number, press search, and select the single tree node whose Tag is a TicketItem. A small recursive helper flattens the nested tree nodes for that search.

Pressing the button opens a modal dialog, so PerformClick would block. A 50 ms WinForms timer finds any other visible open form, records its type name and closes it. The assertion is that exactly one dialog appeared and that it was a PermissionHistoryForm. That catches both a missing window and an error box shown before or instead of it. The form and the timer are stopped or disposed inside the test so they do not leak into other UI tests.